After an undo or restore of a backup, the entity tree panel refreshes only the changed and removed entities. Entities that relate to the changed ones in the tree stay stale. The whole affected part of the tree should refresh, so the panel matches the drawing after the restore.

Today the backup-restore path builds `updateIds` from `backup.BackupEntities` and `deleteIds` from `backup.RemoveEntities`. It then calls `UpdateEntityTreePanel` with null as the related-keys argument. The document walks that list, so null is probably skipped or handled badly, and related nodes never refresh. My plan is to look up each updated id with `FindEntity`, skip ids that no longer resolve, and gather the keys from `GetEntityTreeRelatedEntityKeys`. I drop the entity's own key and any duplicates, and always pass a non-null `EntityKeys`, even when it is empty. I only gather from updated entities, not deleted ones, because deleted ones may not resolve at all.

Separately, the `SelectEntity` indexer now reads the drawing's own list. So callers that loop to `ExternalCount` need to use `GetSelectedExternalEntity` instead. A test should restore a backup that touches an entity with tree relations, then check that those related nodes refresh and that the own key appears only once.